The session tests that pick an organization are flaky. Choosing an organization by name fails when the matching selection card has not rendered yet, because the lookup runs once and throws if the card is missing. The checks after typing into the organization search field and after clearing it also give up sooner than the other waits in this class. I want these steps to wait for the UI to settle within the same patience the rest of the tests use, so the suite passes reliably on slower machines.

Right now ChooseOrganization runs a single InvokeAsync. Inside it, it calls FindComponents<OrganizationSelectionCard>().Single(...) on the title and triggers OnClick. If the cards are still loading, or a search filter has not yet re-rendered the list, Single throws at once. Nothing retries. The search test has a similar weakness. Its two WaitForAssertion calls, the one expecting only "Harbour Logistics" after "HARB" and the one expecting two cards after clearing, pass no timeout. So they fall back to bUnit's default, while the assertions around them pass Patience.

My fix is to make ChooseOrganization an async method that first calls app.WaitForAssertion with Patience, asserting that exactly one card has the given title. Only after that passes does it do the existing InvokeAsync lookup and click. I could have folded the wait into the InvokeAsync lambda, but WaitForAssertion already re-checks on each render, and the rest of this class uses it that way. Asserting Single with a predicate also fails clearly if two cards share a name, rather than letting the later Single report it in a confusing way.

Edge case: the lookup inside InvokeAsync is repeated after the wait, so a render in between could in principle change the list. Because it runs on the renderer's dispatcher right after a passing assertion, that risk is probably small. For the search test I will add Patience to both waits. Every existing caller of ChooseOrganization keeps its signature and still awaits a Task, so no call sites change. The tests themselves pin the behaviour: a chosen organization leads to a single EnvironmentSelectionView even when the cards arrive late.